The dockable toolbar in the OMR designer has no real multi-select tool. The field meant for the multi-select button holds the Smart Fields button: star icon, Smart Fields name and tooltip, and the reserved-words handler. Users have no toolbar button for selecting several objects by dragging a rectangle. The toolbar should offer both a proper Multi-Select tool with its own icon and tooltip and the existing Smart Fields button. Each should be wired and torn down independently.

Right now `_omrObjectMultiSelectButton` is built with the name "ButtonAnswerSheetSmartFields", the Smart Fields accessible text, the star.png icon, and a Click handler pointing at `OMRAnswerSheetSmartFieldsButton_Click`. The cleanup code detaches that same handler from the same field. So the multi-select field is really the Smart Fields button under the wrong name. The `_omrObjectMultiSelectModeEnabled` flag exists, but no toolbar button leads to it.

Renaming the existing button in place is not enough, because Smart Fields must stay on the toolbar. I'll give each feature its own field. `_omrObjectMultiSelectButton` becomes a real Multi-Select button. It gets the name "ButtonObjectMultiSelect", a multi_select.png icon, a tooltip about dragging a rectangle, and a Click handler `OMRObjectMultiSelectButton_Click`. A new `_omrAnswerSheetSmartFieldsButton` field takes over the Smart Fields setup unchanged: same name, star icon, handler and tooltip. I'll add it straight after multi-select so Smart Fields keeps its slot just before the pan button.

Other parts have to follow. I need to declare the new field. The teardown block must remove each handler from its own button, each behind its own null check. `OMRObjectMultiSelectButton_Click` has to exist, and it probably toggles `_omrObjectMultiSelectModeEnabled`; that still needs a look. The icon path resolver has to find multi_select.png, and it is worth checking how `LoadDockableToolImage` behaves if the file is missing. A test should confirm that clicking Multi-Select no longer opens the reserved-words list, that Smart Fields still does, and that each handler is detached exactly once when the form closes.